In a list control that is allowed to stay empty, opening the list with F4, moving down to an item and pressing Enter selects nothing, even though an item is highlighted. Enter should choose the highlighted item. A choice the user just made by keyboard should not be silently thrown away.

Today the Enter branch in ProcessCmdKey calls Kivalaszt(null) whenever the list is visible, the trimmed textbox text is empty and LehetUres is true. It never looks at the listbox selection. Pressing F4 and then Down probably highlights an item without typing anything, so the text stays empty, and Enter clears the value instead of calling ListaElemValasztas. The fix is to add one more condition: clear only when listBox.SelectedIndex is below zero, and otherwise take the highlighted element.

That alone would break one case. If the user types something, the text-changed handler moves the highlight. If they then erase the text, the handler currently returns early on empty text, so the stale highlight stays, and Enter would pick that item instead of clearing. So an empty search text must also reset SelectedIndex to -1. That handler already bails out during beallitasFolyamatban or when the box is ReadOnly, and that stays the same. A test should open an empty-allowed list with one item, send F4, Down and Enter, and assert that KivalasztottElem equals that item.